When a barcode's text can't be encoded by its symbology, printing the report fails. This happens when the text is empty, contains a character the symbology doesn't allow, or holds more data than it can carry. A typical case is a pairing barcode built from empty values. The whole report is lost over one bad barcode. The report should still print: that barcode should appear as its caption alone, with no picture, and the other barcodes should print as usual. The RTF export should behave the same way.

DrawBarcode calls Report.CreateBarcodeImage and then uses the bitmap straight away. It reads PixelWidth and PixelHeight to size the image, scaled by the module from BarcodeSize. For a linear format the height is barHeight. If the encoder rejects the text, the exception leaves DrawBarcode and the page build stops. The failure probably shows up as an ArgumentException for empty or out-of-set input, or as a ZXing.WriterException when there is too much data.

I'll catch only those two exception types and leave the bitmap null. A catch-all could hide real bugs, so I'm avoiding it. Checking the text up front would mean copying each symbology's rules, so the encoder stays the judge. With a null bitmap, width and height become 0. The overflow check against maxWidth then has nothing to shrink. Room reserves only the caption, no image is added to the page, state.Y moves by 0, and the existing caption branch still draws the text.

The RTF writer's AppendBarcode has the same flaw with BarcodeEncoder.ToPng. It gets the same catch and skips the pict group when there is no PNG. Its width and height out-variables need initialising to 0 because the call may throw before setting them.

The test should build a barcode sheet with empty pairing values. It should confirm that all six barcode blocks are still in the model, that only five pictures are written, and that no picture comes before the "Pairing: " caption, since the pairing barcode comes first.